The iOS "More Apps" panel no longer builds against the reworked shared managers. The sound manager, remote-config loader, app object and kid lock are now reached through their single `Instance` rather than through static members or the old `_Instance` field, and this panel still uses the old forms. It also relies on JSON save/load helpers for its cached banner data. The panel should compile again and behave as before: cached data reused when the version is unchanged, kid-lock gating on store links and subscribe, and Escape closing it. The prefab also needs a button and an image slot exposed for wiring.

Today `MoreAppsIOS` reaches its collaborators in several old ways. It calls `SoundManager.CreateAudio` statically from the back button and from `OpenStore`. It subscribes `Init` through the static `InitRemoteConfig.m_OnDataFetched`. It starts its loading coroutine on `App._Instance`. It goes through `KidLock._Instance` in `Update`, in the promo button click handler and in `Subscribe`. Those managers are being moved to a uniform `Instance` accessor across the project. `FloorLocks` and `ElevatorButton` are being converted the same way, so this file stops compiling until it follows.

The fix for the manager calls is mechanical. Each call site gets the same member reached through `.Instance`, with the same arguments. I am not changing the `+=` subscription to something like the `RunAfterFetch` helper that `CrossPromoteVideo` uses on `InitRemoteConfigBase`. Swapping the subscription mechanism is a behavioural change and does not belong in an access refactor. One thing still needs checking: `InitRemoteConfig.Instance` must already be assigned when this component's start-up code runs. The old static event had no such dependency, so a null instance there would now throw.

The cached-data path used `GetJSON()` and `SaveJSON()`. I am inlining them as direct `PlayerPrefs` reads and writes on `m_PrefsKey`. The emptiness check in `StartLoadingMoreApps` reads the string with an empty default, and `LoadLocalBanner` parses the same read. After a successful fetch the raw `m_JSONData` is written back. This only keeps behaviour if `m_PrefsKey` is the key those helpers used, and if the helpers did nothing beyond a plain `PlayerPrefs` get and set. I need to confirm both in `MoreApps` before relying on it. Otherwise existing installs would lose their cache and download again, which is tolerable but not intended. While here, I am dropping the unused `json` local in `LoadLocalBanner`, which read the prefs a second time for nothing.

I am also adding two public serialized fields, `m_Button` and `m_Sprite`, so the panel's prefab can reference a `Button` and an `Image`. Nothing in this file reads them yet. I need to check how they get wired in the scene so they do not sit unassigned where something later expects them.

Edge cases stay as before. If `useLocal` is true but nothing is stored, the stored string is empty, so `LoadLocalBanner` is skipped as it was with `GetJSON()`. `JsonUtility.FromJson` is still fed exactly what was saved. Escape only closes the dialog when `m_IsOpened` is set and `KidLock.Instance.m_Opened` is false. That keeps the kid lock's own Escape handling from also closing this panel. The promo buttons and subscribe still register the access-granted delegate before calling `InitLock`, so the order matters and stays intact.

For verification, the first bar is that the project compiles with the other managers converted. Then I want checks that pin down behaviour. With a matching cached version and no new remote values, the banner comes from PlayerPrefs without a network call. A version change or fresh fetch writes the new JSON under the same key and updates the cached version. The back button and `OpenStore` still play the plastic click sound. A promo tap or subscribe only proceeds after the kid lock grants access. Escape closes the open dialog only while the kid lock is closed.